Screen layout code is inconsistent about which canvas size it positions against. This splash/logo screen centres its 512×512 rectangle and stretches the background using the window dimensions from GameDefs, while other screens use back-buffer settings or a screen-width constant. Every screen should lay out against one shared drawing size, so that elements stay centred and the background fills the frame even when the window or back buffer differs from it.

Right now this screen reads GameDefs.WindowWidth and GameDefs.WindowHeight twice. It uses them to centre a 512×512 rectangle, with X and Y set to half the dimension minus half the rectangle. It also uses them to size the rectangle that m_texBkg is stretched over, which covers the whole window. Elsewhere, other screens are moving from Settings.BackBufferWidth/Height and SCREEN_WIDTH to CaveInGame.FixedDrawingWidth/Height. GameDefs is being cut down to tuning values only, so the window-size fields will no longer exist there. That means this file has to switch too, or it won't compile.

I'll swap all four references for FixedDrawingWidth and FixedDrawingHeight. The centring arithmetic and the full-screen stretch stay the same. As the comment says, the centred rectangle isn't used for the logo draw, but I still keep it consistent. A quick check should confirm two things: the logo fills exactly the fixed drawing area, and the rectangle centre lands at half of those dimensions.